The AccountingJobTests answer the PostingOptions dialog with an inline block that finds the opsOptions option set, selects the "Save" item by hand and clicks accept. This is noisy, and it gets repeated wherever a test has to answer that dialog. I want tests to answer it in one short, readable line.

Right now the handler passed to d.Answer(Of PostingOptions) looks up "opsOptions" with Controls.Find, casts it to an UltraOptionSet, finds the index of the ValueListItem whose DataValue is "Save", sets CheckedIndex and then calls Click(f, "btnAccept"). All of that is plumbing for a single decision: which posting option to pick. Other tests probably need the same dialog with a different choice, so I'm moving the body into a shared helper, Choose(f, "Save"), next to Click and TypeCells. I'm not hand-writing a lambda at each call site, because that would just copy the same Infragistics casts over and over.

The helper has to do exactly what the inline code does, and it must not hide a missing option. FindIndex returns -1 when nothing matches, and CheckedIndex would then quietly be set to -1, so Choose should fail loudly in that case rather than accept the dialog. The helper still has to be written in the shared test support code. A test should confirm that the posting flow still completes with "Save" selected.